When the bus is destroyed while parked inside a rest stop, for example by a reset or by loading a new level, the stop never becomes usable again. A later bus that stops there gets no wait and no save. The stop should work again once its car is gone, whether it drove away or was destroyed.

Right now SavePoint keeps a car reference and a used flag. Update returns early when car is null or used is set, so the stop acts only once per visit. As the summary says, it is meant to wait again only after the car has left. Clearing used probably depends on an exit callback. When the bus is destroyed inside the trigger, Unity sends no exit, so used stays true. The destroyed car then compares equal to null, and the stop goes quiet for good.

I could try to raise an exit from the bus's destroy path or from the reset code. That spreads the fix across other scripts and would miss some ways of destroying the bus. It is simpler to let Update notice that car is null and clear used there. That covers a reset, a level change or any other destroy. Clearing the flag whenever no car is inside does no harm, because used only matters while a car is present. I still need to check that the exit handler and anything that reads used, such as the park bar, cope with it being cleared this way. A test should destroy a bus parked in a used stop, then bring in a new bus and check that the stop waits and, in mission mode, saves.